When an open search has already covered every hub in the cache, the search loop keeps cycling through the hubs and pins the network thread at full CPU. Once every hub has been checked, it should stop and leave the thread idle until there is real work to do.

Today the loop in ClassSearch asks HubCacheTraversal.GetNextHub(ReliableHubs) for hubs until one qualifies. The loop only exits when that returns Nothing, or when MySearchRequests reaches MaxQRequests before the loop starts. The traversal wraps back to the start after the last hub, so it probably never returns Nothing while the cache has entries. When every hub is already searched (IsHubSearched), or is blocked by its DNRA/DNRU timestamps, nothing qualifies and the Do loop spins forever.

I will remember the first hub returned in this call. If the same object comes around again, I exit the sub, because the whole cache has been looked at. I compare with Is (reference identity) and not with a counter against the cache size, since the cache may change while the loop runs. The Nothing exit stays as it is. A test should open a search with no hits whose hubs are all searched, sample the process CPU time over a short sleep, and check it stays low. It should also check that the search still stops and that Search More resumes it.